The speed-camera code is noisy in a few places, and it makes the nearest-camera logic harder to read and review than it should be. Objects are created only to be thrown away on the next line. Variables are named point3 through point9, which says nothing about what they hold. There is a redundant ToString on something that is already a string. I'd like this tidied up so the nearest-camera lookup, the on-screen display of the three closest cameras and the camera-file writer read clearly. Everything users see and every file written must stay exactly as it is now.

Right now the position handler builds a NavitelSpeedCamPoint for the current GPS fix and calls it point4. It then allocates point5, immediately replaces it with the cast of PA[0], and seeds Rmin with point4.DistanceInMetres(point5). Inside the loop from 1 to PA.Count - 1 the same thing happens with point6: a fresh object is created, overwritten by the cast of PA[i], and then asked for its distance to point4. The writer loop near the end does the same with point3. Each of those `new NavitelSpeedCamPoint()` calls does nothing useful. The object is discarded straight away, so it only costs an allocation per camera per fix and hides what the code actually does.

My plan is to keep the logic exactly as it is and change only how it reads. The fix point gets a meaningful name, `here`. The casts of PA[0] and PA[i] are passed or used directly instead of going through throwaway locals. The three display blocks rename point7, point8 and point9 to nearest1, nearest2 and nearest3 so they match i1, i2, i3 and the pbType1/2/3 controls. I could have gone further and pulled the ranking into a helper or replaced the ArrayList with a typed list. The code invites that, with its repeated image-assignment blocks and the i1/i2/i3 shuffling. But that would change the structure of logic whose "closer point takes the row and pushes the others down" behaviour the comment describes carefully. I'd rather not touch that in a cleanup.

One detail I need to keep: which object is the receiver and which is the argument to DistanceInMetres. For the seed, the fix is the receiver and PA[0] is the argument. In the loop, PA[i] is the receiver and the fix is the argument. I'll keep both orders exactly as they are. I haven't checked that DistanceInMetres is bit-for-bit symmetric in floating point, and the comparisons against Rmin, R2 and R3 could flip on an exact tie.

Edge cases stay the same as before. The direct casts still throw if PA holds something that isn't a NavitelSpeedCamPoint. Reading PA[0] still assumes the list is non-empty, which the surrounding code probably guarantees. I'm not adding guards, because that would be a behaviour change. The truncation to whole metres and the i2 >= 0 and i3 >= 0 checks are untouched.

The same pass applies elsewhere. AppPath is computed the same way in the settings form, so that ToString call goes too, since FullyQualifiedName is already a string. In the NavitelSpeedCamPoint string constructor, the `new string[7]` is overwritten by Split anyway, and the "," to char array conversion can become Split(','), which splits the same way. The IndexOfType setter checks value == 0 twice. The second check sets mType to "1", which it already is, so dropping it changes nothing.

For tests, I want to confirm behaviour is unchanged rather than add features. Given a fixed list of camera points and a fixed position, the chosen i1, i2 and i3, the images shown and the metre labels should match what the current code produces, including lists with one or two cameras, where the third row, and with one camera the second too, stays empty. The camera file written by the save loop should be byte-identical. I'd also check that IndexOfType round-trips for every index from 0 to 10, and that parsing a seven-field line gives the same fields as before.